The message-type routing code is cluttered with casts that do nothing: keys are cast to object before every map lookup, add and remove, and the contract is cast again to its own interface just to read its message type. This noise makes the routing logic hard to read and review. I want it cleaned up, with routing behaviour and ordering left exactly as they are today.

The map `msgtype_Map` takes its keys as object, probably because it is a Hashtable or an object-keyed dictionary. Values come back out through an explicit `List<object>` cast. The lookup in the routing method and the registration loop both wrap the string from `MessageTypeProperty` or `MessageType()` in an `(object)` cast, and wrap the list in `(object)` when adding it. Going from string to object is an implicit reference conversion, so those casts are pure noise. Key matching still uses the string's own `Equals` and `GetHashCode`, whatever static type the call site passes. The indexer read also casts `JMC` to `JournalMessageContract.IJournalMessageContract`. The line just above already calls `JMC.MessageType()` with no cast, so the cast is redundant there too.

I am only dropping these casts. The `(List<object>)` casts on reads stay, because the map hands back object. I am also leaving the Remove-then-Add pair alone. Its comment already says it only re-stores the same list reference, and changing it would be a separate behaviour question. The null/empty `helper` guard is untouched.

A test should pin down three things. Contracts sharing a MessageType come back as one list in discovery order. A type with a single contract gets its own list. A null helper or empty type name routes nothing and raises no error.